The main window's setup code wires its buttons, menus, search box, tab events and property notifications through small helper types whose names don't say what they do. Several carry a bare "2" suffix, and one named for selection events also handles tab-close events. Reading or reviewing this code means opening each helper to learn its purpose, and a misleading name invites misuse. The helpers should have names that plainly describe what they bind or raise, used the same way in every file that calls them. The window's behaviour must stay exactly the same.

Right now the window routes almost all of its wiring through static helpers called with `.p(...)`. `Notifier2` raises property-change notifications from the property setters and from `OnLicenseStatusChanged` in another window file. `ClickBinder2` attaches click handlers to the content view's buttons. `KeyBinder2` attaches `OnSearchKeyDown` to `txtSearch`. `TaskRunner2` starts `InitializeAsync`. `SelectionEventBinder2` hooks routed events on the window. `CommandBinder2` subscribes `OnItemsChanged` on `itemsChangedNotifier`, and `Navigator2` resets navigation to an empty string on load. None of these names describes the job; the suffix only tells two helpers apart.

The worst case is `SelectionEventBinder2`. It is used for `Selector.SelectionChangedEvent` and also for `ClosableTabItem.CloseTabEvent`, so it is really a general routed-event binder, and the current name misleads anyone who reads the close-tab line. `CommandBinder2` is the same kind of problem: what it hooks up is an items-changed handler, not a command. I'm choosing names for what each helper does at its call sites: `PropertyChangedNotifier`, `ClickBinder`, `KeyDownBinder`, `TaskRunner`, `RoutedEventBinder`, `ItemsChangedBinder` and `Navigator`. I considered keeping the old names and adding comments at each call, but the comments would drift. Adding wrapper types beside the old ones would leave two names for one thing. A plain rename at the declaration and at every use keeps one clear name.

This is strictly a rename. The arguments stay identical: the same controls, the same handlers, and the same `StringTable.Get` indices (22717, 22604 and the one used in the other file). The order of calls also stays the same, including storing `command = value` before the notification so listeners read the new value. The cached delegates in `DelegateCache` for the tools menu, load and online-help handlers are untouched. Helpers that already have descriptive names, such as `MenuBinder`, `DialogClosingBinder` and `WorkerEventBinder`, stay as they are. I'm not touching `LogWriter2` here; whether it deserves the same treatment is something to decide separately.

The risk is an incomplete rename. The helper declarations change, so every other call site has to move with them. The other window file's `OnLicenseStatusChanged` already uses `Notifier2` and needs updating, and other files in the project probably do too. The compiler will flag any missed static reference. I still need to check for anything that finds these types by name, such as reflection, XAML references or string lookups, because the compiler won't catch those. I also need to make sure none of the new names collides with an existing type in the `Norvatec.Windows.Wpf.Windows` namespace or its imports. `Navigator` and `TaskRunner` are generic enough that a clash is plausible.

Since behaviour must not change, tests should check outcomes rather than names. Setting the command property should raise exactly one property-change event, and the getter should already return the new value when that event fires. Clicking `btnClose`, `btnSave`, `btnSearch` and the others should still invoke the same handlers. A key-down in `txtSearch` should still reach `OnSearchKeyDown`. Changing the selected tab and closing a closable tab should still reach `OnTabSelectionChanged` and `HandleTabCommand`.

A load-time check should confirm that search text, filter text and navigation all start empty. A change on `itemsChangedNotifier` should still call `OnItemsChanged`. A clean build across the solution is the main guard that no old name survives.